In the Gameplay test scene, the ramp and its height trigger sit far down the street, past a grass bank that lines the street's edge ahead of the truck. A scripted session cannot reach them in a short drive, and the bank is in the way. The ramp and trigger should sit just ahead of the start, before the first waypoint, so ramp and height behaviour can be exercised quickly. The bank should stay in the scene but out of the forward path.

Right now `Gameplay()` places the truck at z = 0, a wall behind it at z = -15, and a grass bank centred at z = 145 on the street's right edge. The ramp is centred at z = 185, 10 long and 1 high, and the `HightCollider` trigger is at z = 201, ten units past the ramp's end. Any session that wants to touch the ramp or the trigger has to drive well over a hundred units first, past the bank. That makes waits long and brittle, and it mixes grass-bank contact into what should be a ramp check. Stretching the waits in every session would only hide the problem, so I would rather move the objects. I'll bring the ramp to z = 10 and make it lower and shorter: 0.5 high and 4 long, with its top at 0.5. I'll put the height trigger over the same spot, 2 deep and spanning y from 0.5 to 4, so it starts at the ramp's top surface.

The grass bank still needs to exist for surface checks. I'll move it behind the wall to z = -40 and shorten it to 20, so nothing tagged "Grass" touches the truck's forward run. The first waypoint's position still needs a look, to confirm it lies beyond z = 12 as the new comment claims. A test should drive the truck forward briefly and pin down that the ramp is reached, that the height trigger fires, and that no grass-bank contact happens on the way.